The generated message classes in WeldaBex still pass each field id to the `Fdef` constructor as an unsigned value. Everywhere else, ids are plain `int`: `getFieldDef` takes an int and compares against int literals. Now that field ids are meant to be handled as `int` throughout, these unsigned casts are inconsistent with the rest of the messaging code and may stop compiling. The file also carries a `CommonDataContract` alias that only names itself. I want these classes to describe their fields with ordinary int ids and no pointless alias, matching the other generated messages.

This class describes its fields in two places. `getFieldDef` switches on `fieldId % 10`, checks the exact id inside each case, and returns a new `Fdef` with a name, a `PrimitiveType`, the id, and two `false` flags. `getAllFields` builds a fresh list of the same ten definitions. In both places the id is written as `(uint) 7221100`, `(uint) 16761753` and so on, even though the method receives `fieldId` as an int and compares it with unsuffixed int literals. The only place an unsigned type appears is the argument handed to `Fdef`.

The cause is the id parameter of `Fdef`. The related GalteRen classes are switching their enum-based ids from `(uint) Field.x` to `(int) Field.x`. That strongly suggests the constructor now takes an int, or that int is now the expected type. A `uint` argument would not convert implicitly to an int parameter, so these casts are probably compile errors as well as noise. I still need to check the `Fdef` signature in XmlManagedMsg to confirm this rather than assume it.

For this file I plan to drop the cast instead of replacing it with `(int)`. The ids here are integer literals, which are already int. They are also compile-time constants well inside the int range, so the call works without a cast whichever way the parameter is typed. The enum-based files are different: an enum member does not convert implicitly to int, so they need an explicit `(int)`. The other WeldaBex classes should follow the literal approach. One of them spells the cast `(UInt32)340160` with a fully qualified `XmlManagedMsg.Fdef`, so a search for `(uint)` alone would miss it. The remaining generated message files that are not part of this set need the same pass.

The line `using CommonDataContract = CommonDataContract;` makes an alias with the same name as the thing it points to. Its purpose is unclear. At best it is redundant, and it may conflict with the real `CommonDataContract` name. Before removing it I will confirm that nothing in this file needs `CommonDataContract` to be reachable through that alias. The class fields typed as `CLASS`, `userAccountToLogin` and `ServerCredentials`, probably refer to types elsewhere, and they must still resolve without it.

Edge cases are limited. The largest id here is 16761753, comfortably below the int maximum, so nothing changes value or sign. Every id must stay exactly the same in the switch check, in the returned `Fdef`, and in `getAllFields`, and each must still sit in the case matching its last digit. For example, 7221100 is in case 0 and 799468 is in case 8. The names, `PrimitiveType` values, and the two `false` flags stay as they are. I am only changing how the id argument is written.

A test should confirm that for every id `getFieldDef` recognises, the returned `Fdef` has the matching name, type, and the same numeric id that was passed in. It should also check that `getAllFields` returns the same ten definitions with identical ids. An id that is not a known field, including one that falls into a valid remainder case, should still return null. Finally, the whole project should compile cleanly against the current `Fdef` signature, so the test would catch any generated class that still passes an unsigned id.